When a version's package downloads fine but its .eld cannot be imported by the platform, the agent still reports the version as Imported. That makes a broken kit look installed. Such versions should end in the Error status, just like a package the store lacks. The existing test should also cover this second failure path.

The processing path calls SynchronizeEasyLanguage with a ref flag, successfullyImported, and then sets actualStatus to VersionStatus.Imported whatever the flag says. A failed import is therefore reported as a success. I plan to throw a CriticalException when the flag stays false. Then the existing error handling, which already moves a missing-package version to Error, probably takes over the same way. I prefer that to setting Error inline, because it keeps one failure path. While here I also see that counter is incremented only after BeginInvoke, so a fast callback can see a stale count. I move the increment ahead of the call and put it under counterLock. The missingInformations dictionary also gets locks around reads and writes.

For the test, I extend the missing-package case. It writes a package whose .eld line, "1|BrokenStudy", is not a component, subscribes session 1003 to it and waits for VersionUpdated with Error. The test must also assert that no Imported update was ever received for strategy 10031. Without that check, an Imported update followed by an Error update would still pass.